The player collision tests reach into the scene through raw GameObject.Find calls with string names ("Face", "TopBG", "BotBG") and then pull components off the results by hand. Other scene tests already use the shared helpers, so these stand out as noisier and more brittle. I want them to go through the same shared test facilities and direct object references, keeping every assertion exactly as it is.

Right now the face checks call GameObject.Find("Face").GetComponent<SpriteRenderer>(), while the win test looks up "TopBG" and "BotBG" by name and touches those objects. SceneTest already offers a typed Find<T>, which LevelsAndAchievementsTests uses for the GameManager. So the face lookups become Find<SpriteRenderer>("Face"). That is the same lookup in fewer words, and it reads like the rest of the suite. For the backgrounds I want to skip the string search entirely and touch level.topBG and level.botBG. The level probably already holds those references, and using them means a renamed GameObject can't quietly break the test. I still need to confirm that level is reachable from this test class and that those fields point at the same objects the old names found. The order stays the same: touch top, then bottom, then top again.

While I'm in SceneTest, I'm pulling the constructor's setup (seeding Random, GameScene.Load, Engine.Frame) into a protected Load method. LevelsAndAchievementsTests reloads the scene inside a loop with its own copy of those calls, and that copy skips the seed. Sharing the method gives every reload the same deterministic start. No assertion changes. The face sprite names, the score, the earned icons and the winUI state should all still hold, and that is what confirms the refactor.